In the method that spawns the bucks particle effect, the local variable is still called `coinParticle`. It was probably carried over from the coin version. This makes the method read as if it creates a coin effect. Rename it to match what the method actually spawns, with no change in behavior.

`createPartclebuks` loads the "Prefab/bucksParticle" resource and instantiates it. It activates the instance, sets its world position and names it "bucksParticle". It then parents it under the given object, resets its local scale to one, and points its `ParticleSortLayerScript.widgetRender` at the parent's `UIWidget`. All of that work goes through a local named `coinParticle`. That name suggests a coin effect and makes this method easy to confuse with the coin-spawning code nearby in the class. I'm renaming the local to `bucksParticle` so it matches the prefab path and the name assigned to the object.

The rename is purely local. No signature, string literal or resource path changes, and nothing outside the method can see the variable, so no other code needs updating. I'm leaving the method's own misspelled name alone, because callers elsewhere probably depend on it and renaming it would be a separate change. There's no behavior to test. The only check worth doing is that the class still compiles and that the bucks effect still appears, parented and sorted as before.